The zoning service no longer builds against the current media service and the AutoCAD helpers. Its image downloads still use the old way of asking for files: write to disk, use the cache, pass the project id, return a stream. A few calls also discard results that, as far as I can tell, are never returned. Several using directives point at extension namespaces the file does not need. The service should compile again with the same behaviour. Zoning preparation should still download into the project's folder and reuse a copy that is already current. Migration should still download each file to the exact path it chooses.

This service downloads media in two ways. When it prepares a zoning folder, it fetches the folder image and the image of every plan behind a zone. It calls _mediaService.GetImage with writeToDisk and useCache both true, projectId set to project.Id, and returnStream true. After each plan download it checks media.DownloadedPath on disk and returns false if the file is missing. The migration path is different: it builds a target path first, either a Guid name under migratePath or the plan's name without extension under a plan folder. It then calls GetImage synchronously through Task.Run with useCache false and that path as folderMediaPath, and reads the file back from that same path.

The GetImage parameters have probably moved to a different vocabulary. Caching is now expressed as overwriteOnlyIfNewest, the per-project location as subPath, and an explicit destination as fileName. Writing to disk and returning a stream seem to be no longer things the caller chooses. I still need to confirm the exact signature on the media service interface. I should also check whether fileName is treated as a full path or joined to some base folder, because the migration code depends on the file being exactly at folderMediaPath, planMediaPath or zoningZipPath.

I could add a compatibility overload on the media service that keeps the old flags. I'd rather not, because it would keep two ways of asking for the same download. Instead I map each call. The cached, per-project downloads become overwriteOnlyIfNewest: true with subPath: project.Id. The migration downloads, which deliberately skip the cache and choose their own path, become fileName set to the chosen path and nothing else. That keeps the meaning of each call site, not just a mechanical match of old flag to new name.

The discard assignments need attention too. Transaction.AddNewlyCreatedDBObject and Extents3d.TransformBy probably return nothing, so `_ =` in front of them will not compile. I drop the discard and keep the call. Dropping it on TransformBy matters: if that method instead returned a new value, ignoring the result would break the extents. I should check how it behaves on the struct before relying on the in-place call. _planService.DeletePlanSave in CreatePartitioning also loses its discard. Whether it returns a Task affects whether anything is still awaited there, so I should look at its signature. The using directives for the ApplicationServices, DatabaseServices, Editor, GraphicsInterface, LayoutManager, Helpers, Filters and ToolStrip extension namespaces go, since nothing in the file needs them. GeometryExtensions stays.

Edge cases are mostly about paths. The migration plan path has no extension, and the FileInfo built from it must point at the real file. So if GetImage appends an extension or a subfolder when given a fileName, the migration breaks without any error. For zoning preparation, the DownloadedPath check still has to succeed after a download that was skipped because the local copy is already current. So overwriteOnlyIfNewest must still set DownloadedPath when it does not download. If it does not, preparation reports failure even though the file is present.

A test should pin down three things. First, preparing a zoning folder whose plan images are already current locally still returns true. Second, a plan with no media resource makes preparation return false. Third, in migration, GetImage with fileName leaves the file at exactly that path, so AttachImageFolderSave, AttachZoningFolderSave and the plan FileInfo all see it. The migration download should also still overwrite an existing file instead of treating it as a usable cached copy.